In the trail-making task, the horizontal and vertical mirror settings are looked up again every time a node's X or Y position is computed. They should be read once when the task begins, together with the cell angle and global scale, so that node positions are cheap to compute and stay consistent for the whole trial.

Right now Begin reads CellAngleDeg times TaskGlobalScale into the cellAngle field. X and Y then multiply each node coordinate by cellAngle, and each call also looks up MirrorHorizontal or MirrorVertical through Setting<bool>. X and Y are probably called often, during drawing and hit testing, so a settings lookup on every call is wasted work. If a mirror setting changes partway through a trial, positions could also become inconsistent. Everything else about the scale is already fixed at Begin.

I'll compute the two signed scales, xScale and yScale, in Begin. Each is cellAngle times minus one or one, depending on its mirror flag. X and Y become a plain multiply. cellAngle turns into a local, since only the scales are needed afterward. I keep two fields rather than one cellAngle plus two sign fields because X and Y then each do a single multiply. The results should match the current values whenever the settings don't change mid-trial. A test should check each combination of the mirror flags and confirm the node coordinates are negated on the correct axis and scaled by CellAngleDeg times TaskGlobalScale.